The level selection script is hard to read. Two methods take a parameter called `temp`: `CheckLevelLocked` and `LevelLockDisplay`. The name says nothing about what the value means, so the doc comments have to explain it. The tap handling also compares against the level pictures in a roundabout way. I want this code to read clearly, so the next person who changes unlocking or lock display does not misread the indices. Gameplay must stay exactly as it is.

In `CheckLevelLocked`, `temp` is the index into `LevelPictures` that the player tapped. It is compared with `unlockedLevels` using a strict `<`. It is logged as "selectedLevel" plus the index and stored in PlayerPrefs under "level" with an offset of 4. In `LevelLockDisplay`, `temp` is the first index from which every entry in `Locks` is switched on. Locks below it keep their state from the scene. These are two different meanings, so I give each its own name: `level` for the tapped index and `firstLocked` for the start of the locked range. The doc comments should use the new names.

The raycast loop compares `hit.collider.gameObject` against `LevelPictures[i].gameObject`. `LevelPictures` is probably a GameObject array. If so, `.gameObject` just returns the same object and adds nothing, and comparing the element directly reads more plainly. I still need to confirm the declared type. If it were a component array, comparing a GameObject with a component would compile but never match, and every tap would silently fail.

I keep the `<` bound, the +4 offset, the log string and the loop starting at `firstLocked` as they are. This change is meant to be a pure rename plus the simpler comparison. A quick check should confirm three things. Tapping picture 0 with one unlocked level still stores 4. Tapping an index at or above `unlockedLevels` takes the locked path. `LevelLockDisplay` still turns on only the locks from the given index onward.